The backup test only checks that the saved Person table script contains the primary key constraint text. It never shows that the script actually works. A backup is only useful if the saved table definition can rebuild the table. The test should prove that running the saved script in a fresh database creates the same table, and that scripting that table again gives identical text.

Right now the test reads Tables/Person.sql from the backup folder and asserts only that it contains "CONSTRAINT [PK_Person] PRIMARY KEY ([Name])". A script could pass that substring check and still fail to execute, or produce a table that differs from the source. I want a round-trip check. I connect to master with a SQL instance, create a database named db + "Copy", switch to it with USE, and run the saved text through ExecuteSQL with the GO separators. Then I read the Person table back through ReadSysObject with ListViewEx.eType.TABLE on a connection to the copy and compare it with the file text for exact equality. Exact equality is stricter than checking for more substrings. It catches formatting or ordering drift between what is generated and what is saved.

This only changes the test. I keep the table text in a local variable so the substring assertion and the round trip read the same content. I assert NotNull on the ExecuteSQL result so a failed script shows up at that step. The copy database probably needs dropping in the test's cleanup, so I still need to check that cleanup handles it.